The station manager in the CabineTRACK host no longer matches the rest of the host. The shared library it uses has been renamed, and the station comm, station control, database, configuration and email classes it talks to have changed their names and members. As a result the manager does not build. Even before that, its thread never ran its own setup or teardown. Tag observations are only logged locally and never reach the RFID export database. The goal is a manager that builds, starts and stops itself, and sends every tag observation to both databases.

Right now the manager imports the old library namespaces and builds `New DBManager`. It reads the port and the alert flag from `glbConfigMgr`, and it wraps both the raw socket and the NAAP session accepts in a plain `StationComm`. It looks stations up by `StnComm.Name` and drives controllers through `NewCommObject`, `StationConfig` assignment and `Disconnect`. The other files now expose a singleton `DBManager.GetInstance()` and `App.Configuration`. `StationControl` now has `SetStationComm`, `UpdateStationConfig`, `Start` and `Stop`. `StationControl` also calls `Shutdown`/`Start` on the comm object rather than `CloseConnection`/`CreateConnection`. Every call site here has to follow those renames. The `Primewood`/`AWC` types become `Lordezo`/`CALVENEX`, including the whole obsolete `ConvertObsTypeToRecordType` mapping. I keep each mapping exactly as it is, including the empty string for Unknown and the "C" fallback.

The behavioural gap is in `ThreadMain`. It names the thread and goes into its wait loop without calling `InitManager`. That means the DB manager, the data queue, the station list and both listeners are probably never set up by this thread. On the way out, nothing tears them down. `SystemManager` gets the same fix. I will call `InitManager()` right after `SetThreadName` and `ShutdownManager()` before `ClearThreadName`. This keeps setup and teardown on the manager's own thread, instead of relying on a caller to remember them. `ShutdownManager` still needs a look, to confirm it stops the listeners and closes the stations.

For connections, I pick the comm type by the listener that accepted the connection. Raw sockets on the port one above the session port become `StationCommXml`, and NAAP sessions become `StationCommNAAPv2`. This is clearer than one comm class that has to sniff the protocol itself. The lookup key becomes `RemoteIPAddress`. The new `StationConfig` makes the IP address the station's identity, so matching on a display name would be wrong. The comment above that line still talks about `Name` and should be reworded. The same applies to the `ListenerPort` mention in the port comment. An unmatched address now gets `Shutdown()` in place of `Close()`.

For the export, `OnTagObservation` will write the converted record through `DBManager2.GetInstance().InsertRFIDExportRecord` after the local log. A failure there falls into the existing catch and is logged as a warning. An edge case: `TryConvertTagObservationToRFIDExportRecord` can return Nothing, and the `TryCast` to `CALVENEX96` yields Nothing for other tag types. I need to check how `InsertRFIDExportRecord` treats a Nothing record before relying on it. Because the local insert runs first, a failed export still leaves the observation in the CabineTRACK database.

There are a few smaller pieces. Alerts switch to `App.Configuration.Email_Enabled` and `EmailSender.SendNotification`. `CloseAllStations` now calls `Stop()`. I also add a small `CreateStationInfo` factory so a station entry can be built in one place. One thing needs checking: the comment in `CloseAllStations` says controllers stay attached after disconnecting. A reconnect after `Stop()` would hand a comm object to a stopped controller, so I need to confirm `StationControl` copes with that.

A test should cover several cases. A raw socket and a NAAP session each produce the expected comm type. An unknown IP is shut down. A reconnect from a known IP reuses the existing controller rather than starting a second one. A `TagObservation` lands in both databases, and an unsupported tag payload does not stop the local log. The email is sent only when `Email_Enabled` is true. Starting and stopping the manager thread should open and then release both ports.